GCompress.Load reports success even when the file cannot be opened, so callers go on to use data that was never read. GCompress.Save sizes its output only by the compressed length, which leaves no room for the payload when that length comes back as zero. Both should behave correctly.

Right now Load calls m_file.Load inside the if, reads the two header ints and decompresses only on success, then always calls m_file.End() and returns true. A missing or unreadable file therefore looks like a successful load. I want to keep that structure. I will store the result of m_file.Load in bLoaded, branch on it, keep the unconditional End() call, and return bLoaded. That is the smallest fix, and it keeps cleanup on both paths. A test should pin down that a nonexistent path returns false and a valid compressed file still returns true.

In Save, szSaveData is allocated as nCompressSize plus two int-sized headers. When nCompressSize is 0, probably because compression failed or produced nothing, the buffer holds only the header. I will fall back to szData.Length for the payload size in that case. The header still records nCompressSize as 0, and szData.Length still goes in the decompress-size slot. I still need to check that the copy after the header fills the larger buffer the way I expect, since any mismatch would show up there. I also need to check how Load interprets a zero compressed size when it reads such a file back. A test should cover a zero-compressed-size round trip and confirm that the normal case keeps the header-plus-payload length described in the comment.